The parameter on the editor configuration's load method that every caller here sets to false, `hasLockedSettings`, misdescribes what it controls. What it actually selects is whether a repository is applied as an update on top of a template or loaded as a plain, complete configuration. Its current name suggests something about locked settings, so people reading or adding call sites misunderstand it. The flag should carry a name that says what it means. Loading from the device, the original value buffer or a configuration file must behave exactly as today.

In this class every path that fills the editor calls EditorConfiguration.LoadFrom with the named argument hasLockedSettings set to false. Those paths are the device's SpeechAir OS configuration with or without the Zentevik dictation recorder settings, the restore from _OriginalValueBuffer, the initial load before the snapshot, and loading a file through ConfigurationFile.Load. None of these is a template being merged in. The name "hasLockedSettings" does not say that, though. It reads as if it describes a property of the repository, when it probably really decides how LoadFrom treats the incoming values, such as whether it layers them over existing template state or replaces everything.

I am renaming the parameter to asTemplateUpdate in the LoadFrom declaration and changing every caller. Inverting the meaning or adding an overload would risk changing behaviour at call sites that are easy to miss. Because these calls use named arguments, C# will refuse to compile any call still using the old name, so the compiler lists every site for me. That covers this file and probably the template-application code elsewhere, which likely passes true. The value false stays the same at every call here, so behaviour in this class should not change. I still need to check that the declaration and any XML doc comment inside LoadFrom describe the new meaning, and that no caller passes the flag positionally, because the compiler would not catch that one.

A test should pin down that loading from the device, from the original value buffer, and from a configuration file each still produce the same editor state as before. The template path should also still apply its update semantics when passed true.